The port mirroring protocol node uses enum values and menu commands that do not match what the rest of the GUI uses. It shows an Inactive LED. Its context-menu View, Modify and Delete entries fire commands that the network view probably does not handle. It still imports a utilities namespace it no longer needs. Bring it in line with the shared command and status vocabulary so its menus behave like those of other elements.

Right now PortMirroring passes EnumLedStatus.Inactive to its base constructor. Its menu builds three AMenuItem entries, translated from "ContextMenuView", "ContextMenuModify" and "ContextMenuDelete". They are bound to CMD_PopupCurrentConfigDetail, CMD_ModifyConfiguration and CMD_ConfigDelete. The sibling type class and the wizard are moving to the nc-prefixed commands and to the Layer2, UsedInFEM/UsedInXtran and eDontCare values. This node has to follow suit, or its menu will dispatch commands nothing probably listens for.

I map View to ncViewSelectedMap, Modify to ncGeneralElementProperty and Delete to ncDeleteNetworkElement. I switch the initial LED to Standby, to match PortMirroringType. Translation keys and the enabled flag stay as they are. I drop the BELROBEX.Gui.Utilities using, since neither file should need it any more. I still need to confirm the build is clean without it, because GuiTranslation has to resolve from another namespace. I prefer the existing shared commands over adding protocol-specific handlers, so that the generic dispatch code does the work. It is worth checking that Modify reaching ncGeneralElementProperty opens the right dialog for a protocol node, not just for an element. A test should build PortMirroring and assert two things: the LED status is Standby, and the three menu items carry exactly these commands in this order.